The action effect selection dialog, like the rest of the action code, refers to action templates and rotation axes through enum members with cryptic names such as Action_ZZFZ, Action_ZZZY, ActionRotateAxis_Y, ActionRotateAxis_XN and ActionRotateAxis_Z_ACW. Readers cannot tell what these mean without outside knowledge, and the same kind of opaque names appear in other enums across the project. The enums are being renamed to readable names. This dialog needs to follow the new names while keeping exactly its current behaviour: the same toggles light up for stored directions, and the same directions are written back when a toggle is picked.

The dialog uses two enums. ActionTypeID decides whether the "one by one" row gets a custom label and hover tip. The code compares `_currentActionDatas[0].actionTemplateId` against `ActionTypeID.Action_ZZFZ.ToString()` for per-letter flip and against `Action_ZZZY.ToString()` for per-letter swing. ActionRotateAxis is used in two places. First, three switch blocks cast a stored int (modelDirection, textDirection, flowDirection) and turn on the matching toggle. Second, the toggle handlers pass a member to `SetSelectionByType`. Those enums are getting readable member names. Action_ZZFZ becomes Flip and Action_ZZZY becomes Swing2D. On the axis side, _Y becomes Up, _X becomes Right, _Z_CW becomes Forward, _YN becomes Down, _XN becomes Left and _Z_ACW becomes Back. Once the old members are gone, every reference here has to move to the new name, or the file will not compile.

I am doing a strict one-to-one rename, not reworking the logic. The pairing of axis values to toggles stays as it is. The member now called Up still selects the Right toggle, and Right still selects the Up toggle. The same holds in reverse in `OnDirectionRightEvent`, `OnDirectionUpEvent` and the flow handlers. Under the new names this reads oddly. Whether the names or the toggle wiring is the correct one deserves a separate look. Changing the wiring here would alter what users see and what gets saved, so it does not belong in a rename.

The casts in the switches depend on the underlying integer values. I need to confirm that the renamed ActionRotateAxis keeps each member's numeric value in the same position. If it does, stored directions decode exactly as before. If anyone reordered the members, every saved direction would point at a different toggle.

The template comparison is more fragile. It compares against the enum's `ToString()`, and that returns the member name. After the rename, Flip.ToString() yields "Flip", not "Action_ZZFZ". Any project data that still stores the old string would no longer match, so the custom label and tip would quietly fall back to the prefab label. The same pattern appears elsewhere, for example `BlindsOut.ToString()`. So I need to check how actionTemplateId is written and loaded. Either the stored ids are the new names, or some mapping or migration exists. Probably other parts of this rename handle that, but I should verify it rather than assume. I also notice that the menu code maps FLIP_ACTION_3D to Flip and SWING_WORD_3D to Swing2D. That suggests the earlier ZZFZ/ZZZY members and those 3D ones are meant to collapse into one member each. I need to confirm the enum really has a single Flip and a single Swing2D.

Everything else in the file, including statistics dictionaries, `_initSelection` guards and localization keys, stays untouched. The string keys such as "DlgActionEffectSelection_FlipWordByWord" are not enum names and keep their text. Beyond this file, the same rename hits ActionStartType, GizmoOperateDirection and the action menu handlers, and they all need the same mechanical update.

A test should pin down three things. For each of the six axis values, loading a model, text or flow direction turns on the same toggle as today. Each toggle handler passes the same integer value to `SetSelectionByType` as before. An action whose actionTemplateId matches Flip or Swing2D still gets the per-letter label and tip, including data saved before the rename, if old ids can still occur.